The menu code carries leftover clutter that makes it harder to read and review. The confirmation helper has a clumsy prefixed name unlike the other builders. The reset action copies a value into a temporary for no reason. Every binding getter casts to object when the compiler already does that. A field-setter lambda copies its loop variable before capturing it. I want this cleaned up to match a tidy-up pass going on across the mod. Menu behaviour, the dialogs, the reset semantics and value syncing must all stay exactly as they are today.

The menu builders are small helpers. Bool, Float, Int, Enum<T> and Str each create a control and record a pair in Bindings: the element and a getter that returns the current value as object. Each getter writes an explicit (object) cast. The target type already expects object, so a lambda returning bool, float, int, T or string converts by boxing or reference conversion anyway, and the casts are noise. Str keeps its null-to-empty-string fallback. Only the cast around it goes away, so the control still never receives null. Enum<T> is constrained to Enum, and boxing T to object is implicit there too.

The confirmation helper is called Menu_Confirm. It is private, and none of its neighbours (Bool, Float, Int, Enum, Str) carry a prefix, so I am renaming it to Confirm. Its fallback, running the action at once when the dialog cannot be shown, stays untouched. Because it is private, the only caller to update should be the "Reset All Settings" entry in this class. I'll still search the project to be sure.

The reset lambda stores S.Enabled in a local before building a fresh Settings. I could keep the local for clarity, but the object initializer already gives the right order. The new Settings is constructed, then Enabled = S.Enabled is evaluated, and only after that does the result get assigned to Core.S. So S.Enabled still reads the old settings. This depends on S referring to Core.S, which it probably does. I'll check that S is not cached somewhere that the assignment could disturb. AfterBulkChange still runs afterwards.

In the reflection fallback of Sync, the field loop copies f into ff before building the setter lambda. It breaks immediately after assigning set, so f never moves on once captured. If it is a foreach variable, each iteration has its own copy anyway. Capturing f directly is equivalent either way. The type check against vprop stays as the guard.

The other files in this pass make the same kind of cleanup: redundant qualifiers, parentheses, casts and temporaries. None of it is meant to change behaviour. For tests, I want the reset to keep the prior Enabled value in both states, true and false, while every other setting returns to its default. I also want Sync to still push bool, float, int, enum and string values into the controls, with a null string showing as empty. Finally, when the dialog throws, the reset should still run without confirmation.